The UDF field definition editor's date, date-time and time initialization code is scattered with "// task 1179" comments. Some stand alone on a line and say nothing. Others start a real explanation with the tracker number. Readers outside the old tracker can't resolve the reference, so the markers are noise that makes the picker setup harder to read. Please clean these up. Drop the bare markers, and keep the explanatory comments (clearing the picker on parse errors, setting the current date on focus for new UDFs) as plain sentences. Behaviour must not change at all.

The editor's initialization paths, InitializeDates, the date-time equivalent and InitializeTimes, each set up their DateTimePicker controls. They wire Enter handlers, assign sentinel values such as PlatformValues.MicrosoftMinDate or a 1753-01-01 DateTime, and blank the picker by switching to DateTimePickerFormat.Custom with a CustomFormat of " ". Many of those statements carry a comment that reads only "task 1179". A few comments go on to explain something useful: that a parse failure in the catch block clears the display so the user notices an error, and that DateTimePickerDefaultDate_Enter and DateTimePickerDefaultTime_Enter fill in the current date only when creating a new UDF that is not based on a template.

The problem is only with the comments. The ticket number tells a reader nothing unless they have the tracker, and standalone markers scattered through the blocks make it look as if those lines are special, when they are ordinary assignments. I will touch comments only. No statement, condition or event subscription gets edited, so the runtime behaviour of every picker stays exactly as it is now.

For each occurrence there are two cases. If the comment is nothing but "// task 1179", I delete the line. These sit above the Enter subscriptions in InitializeDates and InitializeTimes, above the MicrosoftMinDate assignments in the new-field and UDF_NOW branches, and above the 1753 date assignments in the time branches. If the comment continues with prose, I cut the prefix and capitalise what is left. That gives "In case of errors on parsing last result is shown..." in both catch blocks, and "Set current date on focus only for creating new udf," at the top of both Enter handlers. The continuation lines after those already stand alone, so I leave them as they are.

I also considered rewording the surviving comments more heavily, for example fixing "MC" or the awkward grammar. I decided against it. Those comments reflect intent I can only partly check here, and a cleanup that quietly changes their meaning is worse than one that just removes the noise. I also leave the existing comment about single-space CustomFormat alone. It is accurate and does not mention the ticket, and DateTimePickerDefaultDate_Enter still relies on exactly " " to detect that no date was chosen.

Edge cases are mostly about not breaking syntax. Removing a line comment inside an if block or just before a statement can't change how the code parses. I still need to make sure no marker shares a line with code, where deleting the line would delete the code too. Every occurrence I plan to remove sits on its own line. Other files may also carry "task 1179" markers. Nothing here requires changing them, but a project-wide search is probably worth doing to decide whether to clean them up the same way.

There is no new logic, so there is no behaviour to test. The useful checks are that the project compiles without new warnings, and that the existing picker behaviour still holds when someone exercises the editor: a new UDF shows blank default pickers that fill with today's date on focus, a UDF_NOW default ticks the matching "now" checkbox, and an unparsable stored default leaves the date picker blank. If there are existing UI or unit tests around these initializers, they should pass without any change.